The stand-alone report controls refer to enum and attribute names that don't match the ones the AtlasCommon types use: Aggregation.GroupBy, ColumnType.Implicit, and, in the other WPF controls, COMPANY_NAME, NAME, QueryLimit and similar. The controls should use the current names so the UI project builds against the common library again, without any change in how reports and filters behave.

Two places in this control build a FieldOutputField with Aggregation.GroupBy. One is the leaf node for a primary data source field. The other is the related field added to a data source's OutputFields when its key is missing. The loop over query.Columns looks for ColumnType.Implicit and then reads column.Fields[0]. I'm switching these to Aggregation.Group and ColumnType.AXField. I'm renaming rather than adding aliases in AtlasCommon, because aliases would keep two names for the same member. Sibling controls need the same treatment: Undefined and Unknown become None, COMPANY_NAME becomes CompanyName, NAME becomes Name, QueryLimit becomes PageLimit, and the comments that name those attributes change with them.

The subtle point is ColumnType. This file used Implicit and the grid control used Field, and both now map to AXField. That mapping is right only if each check meant "a column backed by an AOT field". The loop's use of Fields[0] suggests that, but I still need to confirm it for the Implicit case. A test should show that field columns from a query still produce tree nodes with a Group aggregation. Beyond that, a clean build of the UI project is the main check.